Lua-scripted panels cannot react to being enabled. A LuaBehaviour runs Lua only at Awake, Start and destroy, so a panel script has no way to refresh itself when it is shown again. I want an optional enable hook that Lua can supply alongside the others. Separately, clearing a behaviour's click handlers should not put a listener component on objects that never had one.

LuaBehaviour currently holds awakeFunc, startFunc and destroyFunc and routes each through CallEvent with the GameObject, and the table first when sourceLuaObj is set. Nothing handles OnEnable. I'll add an enableFunc field and an OnEnable that calls it only when it is set. Without that check, CallEvent would probably fall back to a module function named "OnEnable", which existing panels never defined. The panel manager's binding sets the functions while the object is inactive, so the first OnEnable already sees enableFunc. A test should check that enable fires with the table as self, in order with awake and start.

ClearClick loops over the clicked objects and uses UIEventListener.Get(go).onClick = null. Get probably adds a listener when the object has none, so clearing can attach components as a side effect. I'll look the listener up with GetComponent instead, skip destroyed objects and objects without a listener, and still clear the list afterwards. A test should cover clicks being cleared without a listener being added.